The accessory roll in OobletStats no longer builds. It imports namespaces that are gone, and it names an accessory type for its rare gate that the AccessoryType enum probably no longer has. The file needs to compile again, and the extra-rare gate should apply to the car accessory.

Right now the accessory roll loops over every index up to accessoryTypeCount and rolls percentAccessoryChance for each one. One type gets an extra gate: when it passes its roll, it is kept only 25% of the time. That type is chosen by comparing the loop index to (int)OobletAccessory.AccessoryType.baby. The file also imports DanielLochner.Assets.SimpleScrollSnap, Pellatia.Common and a LaundryBear.ServiceLocator namespace. Other files are moving to plain LaundryBear, with ServiceLocator used as a static class, so those imports probably no longer resolve. I drop them and use LaundryBear instead. I keep LaundryBear.PlatformServices, since other code still imports it.

For the gate, I point the comparison at AccessoryType.car. I also rewrite the comment so it says the car passes at 10% when the chance is 40%. I considered adding a baby member back to the enum, but that enum is shared, for example by BirthdayEvent checking hat. Adding a member would probably shift the integer indexes this loop depends on. A test should fix percentAccessoryChance and check two things: only the car index gets the 25% keep, and every other type rolls once with no extra gate.